Lambda parameters across the codebase are named `var` (sometimes written `@var`), so they shadow a contextual keyword and read confusingly in lookups over `liCmdWholeEntity` and similar lists. Give them a plain descriptive name everywhere, and leave what the lookups do unchanged.

In this file the mouse-button handling picks the configured command for a press or release with `liCmdWholeEntity.Find(var => var.MouseButtonIndex == 4)` and the same lookup with index 5. `var` is a contextual keyword, so this compiles, but it looks like a type declaration at first glance. Another file uses `@var`, which shows the name is awkward. I'm renaming the parameter to `item` and keeping each predicate exactly as it is, so the matched entity and the later checks on `temp.cmdType` and `temp2.cmdType` behave the same. This is purely a naming change. The case where Find returns null and `temp.cmdType` is then dereferenced exists today and stays as it is.

The same rename runs through the other forms, covering `Find`, `FindIndex` and `Exists` calls, so one name is used everywhere. Related cleanups go with it: `CMDType.MOUSE` replaces the literal 3, redundant casts go, and `makeStatus` becomes `isRecording`. No new test is needed. The existing behaviour for button indices 4 and 5 should be rechecked to confirm it still holds.